The world tree controller in PernEditor has some loop and local variable names that mislead whoever reads them. They are plural where they hold one node, and a map editor window is called "newMap". Rename them so each name says what it holds. This makes the tree-walking code easier to follow before anyone else edits it. Behaviour must not change at all.

In the double-click handler, when the tag is a Map, the code sets World.ActiveMap and then creates a MapEditor, shows it on Program.DockPanel and focuses it. The variable for that editor is named newMap, which reads like a new map model rather than an editor window. I'll call it mapEditor. In ItemChanged, the code walks tvWorld.Nodes, then each root's child nodes, and picks the child whose Text is "Maps". Inside that group it finds the node whose Tag is the changed Map and updates its Text to map.Name. The iteration variables there are rootNodes, subNodes and maps, and each holds a single TreeNode. Renaming them to rootNode, groupNode and mapNode matches what they are and what role they play in the tree.

This is a rename only. The conditions, the "Maps" label lookup and the comment warning about RefreshTree stay exactly as they are. I'm deliberately not changing how the group is found, even though matching on label text is fragile, because that would be a behaviour change. Every name is local to its method, so nothing outside needs touching. Checking it means building the project, then confirming that double-clicking a map still opens its editor and that renaming a map still updates its tree label.